This part of the UI code still uses the inline If(...) operator and a generic List in the wrapping helper, unlike the rest of the project. The rest of the project keeps growable data in plain arrays with a "last index" counter and writes choices as ordinary If/Else blocks. These leftovers stand out and may block building with the language level the project targets.

I want the font helpers and the text-wrapping routine written in the project's usual style. Font choice, default sizes and styles, and the wrapped lines that come back must all stay exactly as they are now.

SetFont records whether it owns the font (OwnButFont) and then picks either DefaultFont(size, bold) or the caller's font with an inline If. DefaultFont forces sizes under 6 to 11 and picks Bold or Regular the same way. WrapText builds its lines in a List(Of String) and hands back ToArray(). Neither the inline If nor the List is how the rest of the codebase works. The neighbouring classes use counters and ReDim Preserve, for example ElementCounter, WindowCounter and the sprite arrays, and they spell decisions out as If blocks. The same cleanup is going through the dynamic area, screen and bitmap store code, so this file should match.

The inline If only evaluates the branch it picks, so an If/Else that assigns ButFont, the FontStyle local or tryLine is exact. It never builds a default font that would go unused. For WrapText I could keep a List and convert at the end, but that is the construct being removed. Instead I will use a resultCounter starting at -1 and a String() that grows by one with ReDim Preserve each time a line is emitted. The copying is quadratic in line count, but wrapped help and tooltip texts are short, so it does not matter here.

The edge I have to check is the empty result. The array starts as Nothing, so WrapText would return Nothing if it never appended anything. It always appends, though. A Nothing text becomes "", and Split on vbLf always yields at least one paragraph. Every paragraph appends its final line after the word loop, even when that line is empty. So the smallest result is a single empty string, the same as the List version gave, and callers reading Length or indexing element 0 keep working. The wrapping rule itself does not change: a line breaks only when it is not the first word, the current line is not blank, and the measured width exceeds maxWidth. Runs of spaces still survive as empty words.

A test should pin down several outputs. WrapText with Nothing or "" returns one empty line. CRLF, CR and LF all split paragraphs the same way, and blank lines between them are kept. A single over-long word stays on its own line rather than producing an empty one. Indented table text keeps its spaces. DefaultFont should give 11 pixels for sizes under 6 and a Bold style only when asked. SetFont should set OwnButFont only when it is passed Nothing.